In the overlay controls, several SetBinding calls store their returned BindingExpressionBase in locals that are never read. These appear in the content and IsEnabled bindings here and in the DataContext and FlowDirection bindings on the overlay window. They cause unused-variable warnings and clutter. Remove the dead locals without changing binding behavior.

Right now the setup code builds a TwoWay Binding on ContentPresenter.ContentProperty and another TwoWay binding on IsEnabledProperty. It applies each one with SetBinding and assigns the result to bindingExpressionBase and bindingExpressionBase2. Nothing in the method reads those variables afterward. The overlay window code follows the same pattern: m_window.SetBinding for DataContextProperty and FlowDirectionProperty, with results put in locals of the same names that are never used. Analyzers flag these as unused assignments.

SetBinding attaches the binding whether or not its return value is kept. So the simplest fix is to call it as a statement and drop the locals, and I'll do that in both files. I could keep the expressions in fields for later UpdateSource or UpdateTarget calls, but nothing uses them, so there's no reason to. Binding sources, paths and modes stay exactly as they are. A test only needs to confirm that Content, IsEnabled, DataContext and FlowDirection still propagate as before.